When a calendar timeline is migrated, a plug-in replaces its key with the calendar id (for example "cal-1"). The migrated change log, however, is still created under the original source key, so the view timeline has no matching change log. Two source timelines for the same calendar should also not both be migrated under one key. The migration should produce a change log under the view timeline's key, with one timeline per calendar.

The migration service calls CreateTimelineAsync with the source timelineKey and sourceTimeline.TypeName. But UpdateViewTimeline, through TimelinePluginsHelper.MigrateTargetValues, can hand back a different viewTimelineKey and schemaName. For calendar timelines that replacement key is the calendar id. The view timeline therefore points at a key for which no ChangeLogDto was ever written. The fix is to create the change log from viewTimeline.TimelineKey and viewTimeline.SchemaName, so the two always agree. Once the key comes from the calendar id, two source timelines of one calendar would map to the same key and collide. I will make UpdateViewTimeline refuse a key that TargetState.ViewTimelines already holds, so the later timeline is not migrated. This matches what the server helper already does for its parent key. Remapping the key again or merging the two into one change log would be harder to reason about.

In the timeline test I add timeline 13, a "googlecalendar" whose CalendarId is "cal-1", the same key that timeline 6 already migrates to. The test keeps the existing check that timeline 6's view has key "cal-1". It also asserts that a ChangeLogDto with Key "cal-1" exists, which pins down that the change log now follows the view key rather than the source key.